Replay callers that set up a phase-2 ship without wave, die-effect or die-explosion objects, or that just refresh the current turn ship, still have to pass every argument to InitObject and ResultShipUpdate. Callers should be able to leave these out and get sensible defaults.

Right now InitObject on ReplayScenePhase2Ship needs the ship, the attacker flag, the camera, the head-up dialog and also three GameObjects: waveObject, shipDieEffect and shipDieExplosion. A caller with no wave or death effects has to pass null for each one by hand. ResultShipUpdate likewise needs an isClear bool, which it hands on to m_CurTurnShip.Update. I will give the three effect parameters a default of null and isClear a default of false. Existing calls that pass every argument compile and behave the same, so this is less risky than adding overloads, which would also split the logic across more methods.

Defaulting the effects to null only works if InitObject and whatever uses those fields later can handle null. I still need to check the effect-hiding code and the death handling for that. I also need to check that false is the meaning callers expect when they leave out isClear. A test should call InitObject with only its first four arguments and run a ship through its death path with no exception. It should also show that ResultShipUpdate() with no argument acts the same as ResultShipUpdate(false).